The item-management class in Last.Management still declares a long list of private static native method handles, from Initialize through WithdrawByWarehouse, the constructor and one internal static helper. Nothing appears to use them, and a handle nothing fills stays zero, so any call made through one would fail. They clutter the class, hide which native entry points are really wired up, and probably add compiler warnings. Remove these dead handles so that only handles the class actually depends on remain, matching the cleanup under way in other interop classes.

Right now this class in Last.Management declares a block of private static readonly IntPtr fields, one per native method, each named by a mangled signature such as NativeMethodInfoPtr_AddEquipCount_Public_Void_byref_OwnedItemData_Int32_EquipSlotType_0. The summary comments around them explain how overloads like UpdateParameterText and AddEquipCount are told apart only by these suffixes, and that one CreateParameterText overload takes fifteen int parameters. The fields themselves do nothing unless something assigns them and something reads them.

The need is that this block has become dead weight. As far as I can tell nothing resolves or reads these handles, so they sit at zero for the whole run, and anyone reading the class would assume the native methods they name are callable. That is misleading, and a readonly field never assigned probably draws a "never assigned, will always have its default value" warning for each one. The same pattern is being cleared from AchievementManager, BattleAI, MessageWindowManager and CloudSaveClient, so this class should follow the same rule and not stand out.

The code suggests two other ways to deal with this. I could keep the fields and resolve them in a static constructor by metadata token, but that brings back a lookup that must match the native assembly exactly for each overload, including the fifteen-int one, for methods nothing calls. I could also silence the warnings with a pragma, but that keeps the misleading declarations. Deleting the handles is smaller and honest about what the class supports. If one of these entry points is needed later, it can be added back with a real resolution and a real caller.

Before I delete anything I have to search the whole project for every one of these names, not just this class. A static constructor that assigns them, a wrapper method that passes one to an invoke helper, or another partial part of this class that uses one would all fail to compile once the field is gone. If I find such a use, I either remove the wrapper together with its handle, when it is unused too, or keep that single handle. The overloaded names need extra care here, because the two RemoveOwnedItem handles, the two FiexedEquipCount handles and the three AddEquipCount handles differ only by suffix. A search on the bare method name is not enough; I have to match each full field name.

The summary comments in the block stay where they are for now, including the ones about the byref FiexedEquipCount overload, the fifteen-int CreateParameterText overload and the static ParameterType helper. With their fields gone they no longer sit on any member. That probably produces a placement warning for XML comments, so I should check how the build treats it rather than assume it is harmless. The namespace and class closing braces do not change, and nothing else in the class needs to move.

For verification, the main check is that the project builds with no unresolved references to any removed name. A reflection test on this type can pin the outcome: list its non-public static fields and assert that none of the removed NativeMethodInfoPtr names is present, while any handle that is still deliberately in use remains. I also want the existing paths that touch owned items, gil, equipment counts and the warehouse to behave as before. If they never went through these handles, nothing visible should change at runtime.